The UI library still carries the old product name PELLABEX in its namespaces and asset paths. The product is now EPOS, so the code should use that name throughout. The assistant's conversation trail must still load its scroll script from the new location.

The conversation-trail component sits in the PELLABEX.UI.Bausteine namespace. On render it imports a JS module from "./_content/PELLABEX.UI/pellabex-verlauf.js" once, caching it in _modul through ??=. It then calls istUnten on the list to decide whether to scroll to the end. The rename to EPOS touches two things here: the namespace and that static-asset path. The _content segment is tied to the library's assembly name, so the path probably has to become _content/EPOS.UI. The script file is being renamed as well, to epos-verlauf.js.

If only the namespace changed, the project would still compile. But the import would fail at runtime, and the autoscroll would quietly stop working. So the path string needs the same care as the namespace. Every using and namespace across Bausteine, Dialoge, Seiten and Standards has to move together, including fully qualified references such as EPOS.UI.Bausteine.JahreskalenderTag. The project or assembly name and the file on disk still need a check. A test should load the trail and confirm the module import resolves.